Building a client from a barcode is meant to behave exactly like the CNIL initialisation. Because it is a separate init mode, every check has to list both, and any check that misses it treats barcode clients differently. Barcode init should be indistinguishable from CNIL init everywhere.

Today the constructor calls ClientCnil when Init is either InitFrom.Cnil or InitFrom.CodeBarre. That means CodeBarre is a distinct value that every comparison must remember to include. Checks elsewhere that test only for Cnil probably let barcode-built clients slip through. Auditing and patching every comparison is fragile. So I am making CodeBarre an enum alias equal to Cnil. Callers keep using the name, every existing Cnil check covers it automatically, and the constructor condition collapses to a single test.

Some things still need a look. Any switch over InitFrom that has separate Cnil and CodeBarre cases will stop compiling because the labels would be duplicates. Any code that stores or compares the numeric value of CodeBarre changes meaning. ToString on the alias is not guaranteed to give "CodeBarre". For badge assignment I am comparing against Code_Badge_Normal, an alias of Normal, so the accepted types stay Normal and Special. A test should show that InitFrom.CodeBarre takes the ClientCnil path, and that badge assignment still accepts those two types and rejects every other type with the same message.